In the V4xx implementation classes, the lazily built type descriptor uses the bare name `TypeDescriptor`, which probably no longer resolves to one type. That breaks the build or risks binding to the wrong class. Every class should clearly construct the Foundation implementation's descriptor.

Each class's `_typeDescriptor` getter checks for null and then builds a `new TypeDescriptor(typeof(...))`. The interface-style classes, such as `IIeee1722RawDataStreamProducerInterface`, assign the field before filling the interface list, so the self-reference returns the unfinished object instead of recursing. The bare name depends on whatever `using` directives each file happens to have. Once another `TypeDescriptor` is in scope, probably `System.ComponentModel` or a type elsewhere in the solution, the compiler reports an ambiguity or picks the wrong type. I will write `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full at each construction site.

A per-file `using` alias would also work, but the files differ in their usings and formatting. Naming the type in full at the one line that matters is local and needs nothing else in the file. The assign-before-fill order, the XsdName, QualifiedName and Description settings stay as they are. The declared type of `_typeDescriptor` and any other bare uses still need a look. Tests should pin down that each descriptor is the Foundation type and keeps its XsdName and QualifiedName.